ICA latency lookup returns nothing for real sessions. Session names arrive in the "ICA-tcp#0" form, but the ICA session performance counter instances use a space there ("ICA-tcp 0 (user)"). So no instance matches and latency is never reported. It should find the matching counter.

GetPerfCountersForIcaLatency builds the counter instance name as "<session name> (<user name>)" from the sessionName and userName it receives. It escapes that with EscapeWql and queries IcaSessionPerfClass for LatencyLastRecorded with an exact Name match. The session name passed in carries a '#' between the protocol and the number, as in "ICA-tcp#0". The perf counter instance uses a space in that spot. The WQL equality therefore never matches, and SelectOne probably comes back empty.

The simplest fix is to swap '#' for a space in the session name before formatting, and to leave userName untouched. I prefer that over a LIKE query with wildcards, which could match the wrong session. I also prefer it over changing callers, since other code probably relies on the '#' form. If a session name has more than one '#', all of them get replaced. I'll update the comment to describe the naming. A test should check that "ICA-tcp#0" with user "user" produces the filter "Name = 'ICA-tcp 0 (user)'". It should also check that names without '#' pass through unchanged.